The generated binding for the BouncyCastle ECPoint `map` method mishandles JNI references for its point argument. The handle is obtained one way but released as if it were a local reference. Each call should create and release the argument's reference consistently, so the JNI reference table stays correct.

Right now the `map` wrapper turns `p0` into a handle with `JNIEnv.ToJniHandle`, passes it to `CallObjectMethod`, and then frees it with `JNIEnv.DeleteLocalRef`. The comment explains that the handle is kept alive until the Java call returns. But `ToJniHandle` probably just hands back the object's existing handle, which is likely a global reference the managed peer owns, not a new local reference. Calling `DeleteLocalRef` on that either deletes a reference the wrapper does not own or passes the wrong kind of reference, and either way can break later uses of the point.

The fix I want is to get a new local reference with `ToLocalJniHandle`. That way the `DeleteLocalRef` that already follows the call matches what was created, and the ordering the comment asks for stays as it is. Dropping the delete would also avoid the mismatch, but the pattern that takes a new local ref and then deletes it is the consistent one. A null `p0` should probably still give a zero handle, and deleting that should do nothing. It still needs checking whether other generated methods in this class use the same pattern. A test should call `map` several times with the same ECPoint and then use the point again, confirming it stays valid.